In the pay calculation wizard, pressing Next on the last tab does not finish the wizard. It tries to move to a tab that doesn't exist. On the last tab, Next (captioned as the finish button) should run the wizard's execution. The finish label should also appear on the right tab.

The Next handler compares utcWizard.ActiveTab.Index against Tabs.Count. The index is zero-based, so it can never equal the count. The branch always runs, and on the last tab it selects Tabs[Index + 1], which is past the end. The caption logic has the same off-by-one. It checks whether the current index is the last one, but it sets the caption at the moment we move forward. So the finish text appears only when leaving the last tab, not when arriving on it.

I'll compare against Tabs.Count - 1, so the advance only happens before the last tab. In an else branch I'll call DoExecute, which is probably the existing execution path. For the caption I'll check the destination index (Index + 1) against the last index. The Previous button should probably restore the Next caption, so that needs a look.

Tests should cover three things. Stepping through the tabs sets the finish caption exactly on arrival at the last tab. Pressing Next there executes the wizard and does not change the selection. A wizard with a single tab executes straight away.